This file no longer matches the shared data library's current conventions, which the rest of the data service is moving to in the same pass. It still names its success code `ErrorEnum.None`, while sibling code uses `Success` or `NoError` for the same idea. It also takes session and equip locks through an older per-locker call with its own lock-type names. The service should use one success value and one way of taking read and write locks everywhere. That keeps the data service building against the library, and error filtering and locking should behave exactly as before.

Right now this class takes its locks by calling `Lock` on the locker itself with `LockTypeEnum.WriteLock` or `ReadLock`. It does this in `Start`, in `Stop`, around the `IsAlive` check on a group connection's session, and when a task drops its subscription. It treats `ErrorEnum.None` as "no error" in two places. The first decides whether a control task's data still needs polling. The second builds the distinct set of errors for the CheckData messages. Other files in the service say `Success` or `NoError` for the same meaning, and some call the static `LockTicket.Create` with a `ref` locker and names like `RWLock_Exclusive`. The library now settles on `ErrorEnum.Ok`, `LockTypeEnum.Write`/`Read`, and `LockTicket.Create` taking the locker by value, so this file has to follow.

I am switching every acquisition here to `LockTicket.Create(locker, type)`. That is the same entry point the rest of the service uses, rather than keeping a second per-locker method alive. Each call stays in its own `using` block, so the scope of each lock is unchanged: write locks stay write locks and the session read stays a read. These calls use the overload without a timeout. I still need to confirm that this overload blocks and never returns null, because a null ticket in a `using` would let the body run with no lock held.

For errors, each `None` comparison becomes `Ok`. That is only right if `Ok` carries the same meaning and value that `None` had here. The comment on the CheckData loop says a round with no errors writes a single message with error 0, so `Ok` has to stay 0. Elsewhere a comment describes `None` as "reply not final". I need to check that reading doesn't clash with the success meaning used in this file's two conditions.

I am also adding a `SpDef` alias for `ObvaTo.Data.SpDef`. It probably resolves an ambiguity after using directives changed in related files. Tests should cover three things. A completed control task with error `Ok` must not be re-polled, while one with any other error must be. The error set for CheckData must exclude `Ok` and still emit the single error-0 message when every task succeeds. `Start` and `Stop` must still run with the write lock held.